In the help editor, choosing another topic in the contents tree or closing the window calls SaveCurrent and then goes ahead whether or not the save worked. If the edits to the current topic could not be saved, the user can lose them without noticing. Navigation and user-initiated closing should stop while unsaved changes remain.

Right now tvContents_BeforeSelect and frmHelp_FormClosing each call SaveCurrent and return. Nothing looks at the result, so the tree moves to the new node, or the form closes, even when the current topic is still dirty. I plan to check the state after the save attempt. If current is non-null and modified is still true, I set e.Cancel. I am inferring that SaveCurrent clears modified when it succeeds and leaves it set when it fails or the user declines. That needs a look, because if it never clears the flag, every selection change would be blocked.

For closing, I only cancel when CloseReason is UserClosing. A Windows shutdown or an owner closing the form should not get stuck on a help topic that won't save. Tests should cover these cases. A failed save blocks both the tree selection change and the user close. A successful save lets both go through. A non-user close still proceeds even with modified set.